The built-in HTTP file server serves requests whose decoded path points outside its root directory, where it should answer 400 Bad Request instead. It also fails a request that repeats a header, such as two `Accept` lines, which some clients send. Both cases need fixing and test coverage.

`ExtractHttpVersionAndNameFromRequest` URL-decodes the requested name and returns `RootDirectory + filename` without checking it. An encoded `..%2F` sequence therefore resolves wherever it leads. I will normalise both the root and the combined path with `Path.GetFullPath` and return null when the result is not under the root. I append a directory separator to the root, and also to the candidate path before `StartsWith`. That way a sibling such as "root2" does not match "root", and a request for the root itself still passes. The caller probably turns a null name into 400, but that needs a look. This check needs `System.IO`.

Header parsing uses `dictionary.Add`, which throws on a duplicate key. That exception probably kills the request. I will switch to indexer assignment, so the last value wins. Joining the values would be more faithful, but nothing here needs it.

The tests should pin down two things. The encoded `../etc/passwd` request must return `BadRequest`. A raw `TcpClient` request with two `Accept` headers must still get `HTTP/1.1 200`.